The Info tab shows the wrong date in the "RH calibration date" field. Today that field shows the general calibration date, the one the calibration buttons write in packed form. The real RH calibration date, written by the calibration backup as a year plus a month/day word, is never displayed, and the general calibration date has no label of its own. Both dates should appear, each in its own field, so technicians can tell when RH was last calibrated. The raw ADC readout on the Info tab should also go away.

The info refresh reads Regs.calibrationDate as a single UInt16. It unpacks the value as day in the low 5 bits, month in the next 4 bits, and year-2000 above those, then puts the result into labelInfo_RHCalDate. That label is named and placed for the RH calibration date, but the register behind it holds the packed general calibration date. The RH date lives at Regs.rhcalibrationDate and is never read. So the RH label shows the wrong value, and label51, which is the general calibration date field, stays unused.

My fix reads two words at Regs.rhcalibrationDate with ReadUInt16. I format them as year, then the high byte of the second word as month, then its low byte as day, both zero-padded to two digits. That is the layout the calibration backup writes, so I decode it the way it was written and don't reuse the packed decoder. The existing calibrationDate block keeps its unpacking and moves to label51. Both reads fall back to na when the Modbus read fails. I keep the packing comment next to the calibrationDate decode, because that format comes from the calibration buttons and differs from the RH one. In the same refresh I drop the raw ADC line that filled labelInfo_adc from Regs.TB_ADC. That label probably then needs removing or hiding in the designer, which I still have to check.

Tests should preload both registers, run the info refresh, and assert that each label shows its own formatted date. They should also check na on a failed read. The packed-date test helper PackedToday shows the encoding label51 has to decode.